The gargoyle's rise into the air and its descent back to the ground do not ease smoothly. The vertical damping seems to lose its momentum every frame, so the motion looks wrong. Take-off and landing should glide smoothly toward the target height. The same symptom appears on the AI-controlled gargoyle.

Right now, every update sets `isFlying` from the "Fly" animator state. It then moves the height toward either `flyHeight` or 0 using `Mathf.SmoothDamp`, with `ref y`. The trouble is that `y` is a local set to 0.0f each frame. SmoothDamp depends on that reference holding the current velocity from one call to the next. Because it starts from zero every time, the velocity never carries over, and the easing falls apart.

The fix is to move the velocity into a field, `float y`, next to `isFlying`, so it keeps its value between frames. I'm not resetting it when `isFlying` flips. SmoothDamp should pick up from the current velocity on its own, and that keeps the change of direction smooth. The AI gargoyle script has the same bug with its local `ySpeed`, so that becomes a field too. A test should check that over several frames the height approaches its target with a smooth, carried-over velocity rather than a reset one.